Across the SkillManager partial class, bullet and hit callbacks name their first parameter `num`. That vague name hides the fact that it is the shot number, which is used as the key into mShadowAttackList and is passed on to PlayHit. Rename it consistently throughout so that readers can follow how a bullet's shot index travels to its hit effect.

In this cannon skill, the lambda given to mEffect.PlayBullet receives `(num, target)`. It attacks through BattleManager, runs the sub-skill check, and then passes `num` back into mEffect.PlayHit together with SkillCannonHitEnd. The value is the shot index that the effect system hands back, so `num` says nothing about what it is. In other handlers in this class, the same parameter keys mShadowAttackList, which makes the vague name more confusing still. I am renaming it to `shot` here to match the other SkillManager partial files. Those files use `shot` for bullet callbacks and `slot` where the number means a sub-skill slot, as in SubSkillProcess_One.

This is a pure rename inside the lambda's own scope. The Attack call, the sub-skill check and the PlayHit callback stay exactly as they are. I only need to make sure that no outer variable called `shot` is captured or shadowed in this method. No new test is needed. The build should compile, and cannon hits should still play on the same shot.